On Mono, the UI test that runs the exam wizard end to end does not behave like the console. Completions from the wizard's background workers do not reliably come back on the wizard's own thread, so the script can stall or fail. Those completions should reach the wizard's thread during the test, as they reach Main's thread in the console, so that the test is dependable under Mono.

Today the test subscribes to the wizard's Shown event to start the script, shows the wizard, and runs Application.Run(wizard). The synchronization context in force is whatever WinForms installs automatically. As I read Mono, its WindowsFormsSynchronizationContext posts to the first thread in the process that used it. In a test run that thread may belong to an earlier test rather than to the wizard. Posted completions then land on a loop that is not pumping the wizard's messages. In the console there is only one UI thread, Main, so the problem never shows there.

My fix is to turn off WindowsFormsSynchronizationContext.AutoInstall before running the wizard. In Shown, before the script starts, I install a small context whose Post calls BeginInvoke on the wizard. That ties every completion to the form's own thread. Once the loop ends I restore AutoInstall and the previous context, so later tests see the state they would have seen anyway. I only need Post; workers complete through posts, and Send keeps the base behaviour. Setting the context inside Shown also guarantees the form's handle exists before BeginInvoke is used. Separately, the assembly-wide pre-test hook should also close any leftover splash screen, because its loop on Mono's single X connection can take X events that the test's thread waits for. The test itself should still show that the script runs with no failure and that the result form shows the expected scores and upload status.